This file no longer builds against the shared helper types it uses. The Language severity enum has been renamed to Pascal-case members, and Exclamation is no longer one of them. The FileHelper app-data folder enum has also been reorganised, so STB is gone as a folder choice. The airport compiler should compile again. Its save-failure dialogs should keep showing as warnings, and the airport flight-plan and schedule-collision reports should still be written to the app's data area. Until this is fixed, the whole simulator objects project fails to build.

The SaveAirports error handling pops a dialog through Language.Dialogue in two places. One is for an OutOfMemoryException, when an airport has too many flights to save. The other is for any other exception, which also sets exceptionOccurred and rethrows. Both pass MsgSeverity.Exclamation. Elsewhere in the project the severity members are moving to Pascal case, such as Error and Info, and Exclamation probably no longer exists. The closest fit for a problem that is not fatal to the whole compile is Warning. Error would overstate the OutOfMemory case, because that handler lets processing continue. So I map both handlers to Warning and keep their message text and null owner as they are.

The report writer resolves AirportFlightPlans.txt and AirportScheduleCollisions.txt through GetStbFamilyAppDataFilePath with StbFamilyAppDataFolders.STB. That member is going away too. Other callers now use names like CommonCompanyApplicationData_CompileReleaseData. These two are diagnostic text dumps, not compiled data, so NoSubfolders looks like the right replacement. The trade-off is that the files may end up in a different directory than before, so I still need to check what NoSubfolders resolves to. Anyone looking for the reports will need to know the new location. Both StreamWriters still overwrite the file (append is false) and use UTF8, and that stays as it is.

The main test is that the project builds. Beyond that, a test should check that both report files are created at the path NoSubfolders gives. It should also check that a forced exception in SaveAirports still shows a Warning dialog, and that the generic case still rethrows.